Several control-building helpers in our web UI base class make callers pass arguments that are almost always the same. Callers have to pass a null onchange to CreateEdit, and a false hide flag to CreateHidableText, CreateHidableTextCell and CreateHidableCheckbox, even when they want neither. That makes call sites noisy. Callers should be able to leave out these trailing arguments and get the usual behaviour, and existing calls must keep compiling and behaving as they do today.

Right now the int-width CreateEdit overload takes name, width, value and onchange. It puts onchange into a NameValueCollection and passes it on to the Unit-based overload. CreateHidableText wraps text in a LiteralControl and hands it to CreateHidableDiv along with the hide flag. CreateHidableTextCell wraps CreateHidableText in a table cell. CreateHidableCheckbox wraps CreateCheckbox in a hidable div. In each case the last parameter is required, so most callers probably just write null or false. I want to make onchange default to null and hide default to false, using C# optional parameters. That keeps one method each instead of adding near-duplicate overloads. This class already has plenty of thin forwarding overloads, such as the CreateHeaderCell one that passes an empty string, and more of them would make overload resolution harder to read.

Edge cases: when onchange is left out, the collection still holds an "onchange" key with a null value, exactly as it does when a caller passes null explicitly today. The Unit overload's handling of that is unchanged. I need to check that no existing three-argument overload of CreateEdit, with a Unit or an int width, now becomes ambiguous with the int version. For CreateHidableCheckbox the default only applies when onclick is given, since onclick comes before hide. Call sites in derived controls can then be simplified. A test should check that calling each helper without the trailing argument gives the same markup as passing null or false explicitly.